When no settings file exists and default settings are created, later changes to those defaults are never saved, so preferences are lost between sessions. Changes made after a default start should persist like those made after loading a file.

When the settings file can't be found, the load path logs a warning and builds a fresh instance from each section's CreateDefault. That instance is never initialized, so its save events are never wired up. Edits the user makes afterwards go nowhere, unlike a settings object that was loaded from disk. The fix is to call settings.Initialize() right after building the default instance and before the try block. Doing it there, rather than in every caller, keeps both creation paths consistent. I should probably check that Initialize is safe to run before SettingsFilePath is set and that it doesn't trigger a save on its own.

Separately, the LogLevel enumeration members are renamed, Warning to LogWarning and Error to LogError. The two logging calls here need updating to match, as do callers in other files. A test should start with no settings file, change a setting, and confirm the change is written.